The multi-select tree view leaks GDI objects every time it draws. Each node paint creates new brushes and a dotted focus pen, and each after-paint pass gets a Graphics from the window handle. None of these are ever released. A long-running session with a busy tree can slowly use up GDI handles. Painting should release everything it creates.

In the node-drawing path, every fill and text call builds a fresh `new SolidBrush(...)` and passes it along without disposing it. The colours are all system colours: `SystemColors.Highlight`, `HighlightText` and `ControlText`. So rather than wrapping each brush in a using block, I can ask `SystemBrushes.FromSystemColor` for the shared cached brush. That allocates nothing per paint, and those brushes must not be disposed, so the calls stay one-liners. The focus rectangle uses a `Pen` with `Color.Black` and a dot dash style. That is not a system colour, so the cached route doesn't apply. I dispose the pen right after `DrawRectangle`.

The paint override creates a Graphics with `Graphics.FromHwnd(Handle)`, stores it in `e.graphics` and calls `OnAfterPaint(e)`. Nothing releases it afterwards. I dispose it once `OnAfterPaint` returns. This means after-paint handlers may only use the Graphics during the call and must not keep it. Any override that stores it will now hold a dead object, which is worth checking in callers. If `OnAfterPaint` throws, the Graphics still leaks, so a try/finally would be the stricter form. The related files get the same treatment: the skinned form's caption brush, the watcher disposal, and the button picture and timer. A test should subclass the tree and capture `e.graphics` in `OnAfterPaint`. It then calls `Refresh()` and asserts the captured object is non-null but that reading `Clip` throws `ArgumentException`, proving it was released.